The save handler for the candidate contact form reads eleven text boxes into locals named f1 through f11, then refers to them by number in the required-field check, the format checks and the dictionary sent to the server. To know which field a given check covers, a reader has to count back to the declarations. Rename the locals so each one shows which input it came from. Behaviour must not change: the same fields are checked, in the same order and with the same messages, and the same values go under the same keys.

Right now Save_Click copies yddd, gddd, cz, dzyx, txdz, yzbm, poxm, jtdz, jtyzbm, lxr and lxdh into f1 through f11. It asks the user to confirm if f1, f4, f5 or f6 is empty. It validates f1 as a mobile number only when it is non-empty and checks f2 as a telephone number unconditionally. It validates f3 as a fax only when non-empty and checks f4 as an email unconditionally. Finally it puts f1..f11 into the dictionary under keys "a" through "k", plus id and uuid under "m" and "n". The numbered names carry no meaning, so a line like "f3 != ''" says nothing about which control it concerns.

The names the code already uses are the control names. The simplest mapping is to name each local after its control with a "V" suffix, so yddd becomes ydddV, dzyx becomes dzyxV, and so on. That keeps the link to the XAML control obvious and avoids clashing with the control fields themselves. I could drop the locals and read .Text directly at each use. That would work, but it reads each box several times and makes the dictionary block noisier, so I keep the snapshot-into-locals structure.

This is purely a rename, so the main risk is mismapping an index. I need to be careful that f4 in the confirm check and in checkEmail both become dzyxV, and that f5 and f6 become txdzV and yzbmV. Each dictionary key must still receive the same control's text: "c" gets czV and "e" gets txdzV. The asymmetry where the landline and email checks run even on empty input stays as it is. I leave it alone here rather than fold a behaviour change into a rename.

Nothing outside this method uses these locals, so no other code needs to change. The dictionary keys and the message strings stay identical, so whatever reads the payload on the server side is unaffected.

A test, or at least a manual pass, should pin down the mapping. Fill each box with a distinct value and confirm that each key "a" through "k" carries the expected control's text. Leave only the mobile box empty and check that the confirmation prompt still appears. Then enter a bad fax and a bad email separately and check that each triggers its own message.